Segment parsing always assumes '*' separates elements and ':' separates components, no matter what the interchange actually declares. Files whose ISA header defines other delimiters are split wrongly, so element and component values come out garbled. Segments should be split using the delimiters the file itself declares.

HSegment now keeps DeDelimiter and ComponentDeDelimiter as static fields fixed at '*' and ':'. Every segment therefore splits on those characters, whatever the file uses. The file object already knows its delimiters, and the 277 level classes copy them into their own DeDelimiter and ComponentDeDelimiter (NJ277CA, for example, reads them from hl.ST.EdiFile). Those values just never reach the segment. Setting the static fields from outside would be wrong, because two files with different delimiters would overwrite each other's values. So I'm making them per-instance fields set by the constructor. I'll use optional parameters that default to '*' and ':' so existing callers still compile and behave as before.

Next, every construction site in the 277CA, 277STN and NJ277CA loaders needs to pass the delimiters from the level object or from ST_SE.EdiFile. That covers both the header segments and the HL children. Any caller I miss will quietly keep the old defaults. Tests should parse a file with non-default delimiters and check what GetDE and GetComponentDE return. A second test should confirm the default constructor still splits on '*' and ':'.